Several flows lose or misplace data. On a new purchase order, a supplier picked from the combo is not reliably the one saved. After one item is added, typing the reference of a second item can load the wrong product. A return to a supplier generated from an entry invoice does not record which supplier and invoice it came from, and its "DEV:" financial entry has no supplier. A supplier created from an imported XML gets no state (UF). Deleting a return that credited a client leaves that credit on the client's balance. All of these should be fixed and covered by tests.

The purchase-order supplier combo is filled by PreencherComboFornecedor, which lists suppliers by trade name, for_nomefantasia_VC, and sorts by it. Its summary change says the forms set the combo's text from the company name. So the list text and the text the forms write do not match, and a choice made in the list is probably resolved against the wrong row when the combo is validated. I will list and sort by for_razaosocial_VC so both sides use the same text. The test inserts a supplier whose company name, "V5 FORN COMPRAS LTDA", differs from its trade name. It picks the last row, leaves the combo, and checks that txtFornecedor shows 4 and that pcp_fornecedor_IN is saved as 4. That test depends on the seeded suppliers sorting before V5 by company name, which I should confirm.

For items, the case the test covers is that after CAMISETA (CAM001), typing VES003 and leaving the box must load VESTIDO and not CALÇA JEANS, the first product in the list. The fix for that lives in the purchase form's reference handling, which I still need to read closely. The test drives it as a user would. It sets txtReferencia, fires txtReferencia_Validated, fills quantity and price, and presses Enter in txtPrecoCompra, expecting no message. The final check is that the saved items are products 101 and 103, in insertion order. I will write this as a small Item helper because the same four steps repeat.

Supplier returns: GerarDevolucao already tracks _DevolucaoDeFornecedor, but Devolucao.Incluir has no supplier or invoice parameters. I will add pFornecedor and pNotaEntrada and write them to dev_fornecedor_IN and dev_notaentrada_IN. The form will keep _intCodigoFornecedor and _intCodigoNotaEntrada, read back when an existing return is loaded. When chkDevolverDinheiro creates the "DEV:" entry in the financial table, the supplier argument that is now 0 becomes _intCodigoFornecedor. For a client's return both values stay 0, so the client path is unaffected. How the draft fills these two fields when the return comes from the invoice list needs checking in the form's opening code. The test imports an invoice, generates the return, sets Qtd. Dev. to 2 and saves with money returned. It then asserts dev_fornecedor_IN|dev_notaentrada_IN is "1|<invoice code>" and that mof_fornecedor_IN of the DEV: title is 1.

XML import: when the emitter's CNPJ is unknown, a new Fornecedor is inserted with 0 for the state. Right after reading the new code, I will update for_enduf_IN from the XML's UF abbreviation using UF.RetornaCodigoUFPorReferencia, the same way the client form stores it. The test rewrites the emitter to a new CNPJ with UF PR and expects 41.

Credit deletion: Credito.Excluir only deletes the row, but inclusion probably adjusts cli_credito_DB, so deleting leaves a stale balance. In the same call I will subtract the entry's signed value from the client before deleting. An entry with cre_entrada_BT set is subtracted, and an exit is added back. IFNULL covers a null balance. The test saves the sale-1 return, expects a balance of 129.9, deletes the return, and expects 0.

To keep the tests readable I will pull the repeated setup into helpers. ImportarNota writes the XML into a fresh temporary folder, imports it the requested number of times and removes the folder. GerarDevolucaoDaNota refreshes the list, confirms the return and returns the opened form. SalvarDevolucaoDaVenda1 and ExcluirDevolucao hold the sale-return save and delete steps. The existing tests switch to these helpers without changing their assertions.